When the existing KDS database is checked, the CompanyID read from the single KDS_CONFIG row sits in a variable named `count`. That name suggests a row count, which makes the company-mismatch check easy to misread. Give it a name that says what it holds, with no change in behaviour.

The code ensures KDS_CONFIG has exactly one row. It throws if the recordset is at EOF at the start, and again if another row follows after MoveNext. It reads the CompanyID field from that row with ReadField. In one branch it overwrites the value through an UPDATE statement. Otherwise it compares the stored value with the requested company, ignoring case, and throws if they differ, leaving the database as it was. The read value goes into a variable called `count`. Next to the row-count logic, that reads as if it held a number of rows, when it really holds the company identifier.

I'm renaming it to `storedCompanyId` and updating its one use in the OrdinalIgnoreCase comparison. Nothing else changes. The UPDATE branch, the error messages and the one-row rule stay exactly as they are. Because this is a pure rename, the existing tests on mismatch and duplicate-row handling should still pass unchanged. Adding a test for the mismatch message would still be worthwhile if none exists.